The profile screens do not reliably show or save profile data. The Personalise form, the main form's profile buttons, the "Last Activated" label and profile activation all read and write under the landerio Profiles registry keys, but the keys do not seem to be found: names come up empty, the profile list fails to fill, and saving or activating a profile errors out. The lists and button names also do not always refresh when a user comes back to a form. Every form should open the existing keys and show current names whenever it comes to the front.

Right now every registry access in Personalise goes through Registry.CurrentUser.OpenSubKey with a path that begins with a backslash, such as "\Software\team.landerio\landerio Profiles\Profile1". This happens in the focus handler that rebuilds cmbProfile, in cmbProfile_SelectedIndexChanged, which maps combo index i to key Profile(i+1), and in the save routine, which opens the key writable before calling SetValue. MainForm and Profile use the same form for Profile1 to Profile5 and for the General key that holds ActiveProfile.

The cause is probably the leading backslash. OpenSubKey takes a path relative to the key it is called on, and a name that starts with a separator is most likely treated as invalid or not found, so it returns Nothing. Each caller goes straight on to GetValue or SetValue on that result. In the Personalise focus handler nothing catches the error, so the combo ends up empty or partly filled. In MainForm the Try swallows the exception, and the buttons keep their designer text. In Profile the comment already says a Nothing key throws into the Catch, so activation fails without much notice. Dropping the leading backslash makes each path relative to HKEY_CURRENT_USER, which is what these calls mean. This is the smallest fix and it leaves the key layout alone.

I could add a shared helper or a base-path constant, since the same prefix appears many times. That would be a bigger restructuring, though, and the fix is clearer if I correct each literal where it already is. The string concatenation for the profile index stays as it is; only the prefix changes.

The refresh problem is separate. Personalise_GotFocus and MainForm_GotFocus only handle MyBase.GotFocus. On a form, focus usually lands on a child control when the user comes back, so the form's own GotFocus may never fire. Handling MyBase.Activated as well makes the rebuild run whenever the form comes to the front, for example after returning from Personalise to MainForm. The cost is that both events can fire together, so the handler may run twice. For Personalise that means cmbProfile is cleared and refilled, and the comment notes that selecting an item fires SelectedIndexChanged, which loads Profile1 into the fields. I need to check whether activation after a dialog, such as a file picker or a message box, would overwrite edits the user has not saved yet. That is worth a look, but it is outside what I am fixing here.

The same correction has to be made in MainForm, for both the General read behind lblActiveProfile and the five button-name reads, and in Profile, for the per-profile read and the writable General key where ActiveProfile is stored. Any other OpenSubKey call with the same leading-backslash form elsewhere in the project needs the same fix. The ControlPanel\Sounds paths in Profile already have no leading backslash and can stay as they are.

A test should seed HKCU\Software\team.landerio\landerio Profiles\Profile1 through Profile5 with Profile_Name values and check four things. Activating Personalise should fill cmbProfile with all five names in order. MainForm's buttons should show the same names. Saving should write Profile_Name and Ring_Type to the key that matches the selected index. Activating a profile should set ActiveProfile under General and update the label. A second activation after renaming a profile should show the new name.